Some local variable names in the end-of-level statistics code do not say what they hold, which makes the logic hard to follow. One is a level-manager reference called StarSc. Another is the completed-level counter called Metedura. The explanatory comment about completion also mentions Metedura. Readers should be able to tell at a glance what each variable holds. Behaviour must stay exactly the same. The aim is easier reading and maintenance for whoever works on this code next.

In the statistics class, the setup code looks up the "ManejadorNiveles" object and takes its ManejadorNiveles component into a local called StarSc, then reads Stardust from it. The name suggests a stardust script, but the variable actually holds the level manager, so I'll call it ScriptNiveles. Further down, the save routine keeps a counter named Metedura, and it is unclear what that name means. It counts how many of the 20 DatosNivelCompletado slots are true once the current level has both the crown and an "A+" ranking, and it is compared against 14. NivelesCompletados says exactly that. The comment above that block names the counter, so it has to change with it, or it will point at a variable that no longer exists.

This is a pure rename of locals. Nothing outside these methods can depend on them, so no other file has to change for this class. I'm keeping the odd empty body under the == 14 check as it is. What it should do is a separate question, and a rename shouldn't change behaviour. Similar vague locals elsewhere are probably worth the same treatment, and I'll check them separately. For a test, it is enough that the scripts still compile. Saving a level with crown and A+ should mark the level completed the same as before, and the Stardust read at setup should be unchanged.